When any sample tree in an inventory belongs to a reference unit whose treatment unit has no stand, the stratum-level height and volume correction calculators are never built. Later steps that read stratum quotas, including the strata columns of the result table, then fail with a null reference. Inventories that mix stand-linked and stand-less units should still get stratum corrections, with units that lack a stand grouped under a stratum id of 0 when none is set. The run should then finish without crashing.

Right now the construction of _stratumVolumeQuotas and _stratumHeightQuotas depends on every sample tree satisfying t.ReferenceUnit.InventoryTreatmentUnit.Stand != null. If even one tree's unit lacks a stand, both fields stay null. The area calculators are still built below, so the method carries on normally. Later code touches the null fields and throws. One example is the table-building loop over _stratumHeightQuotas.Keys that fills the "CorrH - Strata", "CorrV - Strata" and sample-tree-count columns. Comments next to the condition and the loop already admit this.

The all-or-nothing guard is not needed, because getStratum already gives a key for a unit without a stand: its mock stratum id, which is 0 when none is set. I still want to confirm that getStratum really takes that path and never dereferences the stand itself. If the key is always defined, the calculators can be built without any condition. I am not adding null checks at every consumer. That would spread defensive code around and still silently drop the strata output for mixed inventories. I also am not filtering out trees without a stand, because that would throw away data for no gain. Building the calculators always fixes the problem at its source. I keep the OnProgressChanged early returns after each construction, which sat inside the removed block. I replace the two warning comments with one note on how stand-less units are keyed.

A test should run the calculation on a sample set where some units have no stand. It should check that no exception occurs, that the stratum quotas are populated, and that the stand-less trees show up under their mock stratum id, or 0 when none is set. The result table should include rows for that stratum. A second case, where every unit has a stand, should give the same results as before.